A pool's water currently reaches down through its house's own floor. A player standing just under that floor, in the house below, counts as being in the water and starts swimming when he should not. Beyond that, the floors a player passes while riding a vehicle (the boat's dive, the UFO) are not being counted. The water should stop at the pool's floor, and vehicle rides should add to the floor count.

The pool's water trigger is built as deep as the whole house from just below its surface, with its collider centred to match. The floor tiles lie at the house's bottom, so the bottom of the water overlaps the floor slab. A player whose head touches that floor from below therefore enters the trigger. That would set you.JestemWWodzie or Org.instance.Wwodzie. The fix is to end the water on top of the floor, at 0.2 below the house length. I would rather not add checks in the swim logic for where the player is, because the geometry itself is what is wrong.

In the water tests I pin this down with a kinematic player and a pool placed so that its house floor sits exactly at his head. After a few ticks neither swim flag may be set. The boat and the UFO carry a hidden player, so they need their own layer, and the floor counting and breaking probably has to accept that layer too. I will check that code. The boat's second dive passes floors, and the test should assert that org.pietro rises by 3 during it. The UFO test gets a similar floor-count assertion.